Callers of the dialog helper's Display method cannot find out when the dialog closes, however it closes. They need to run follow-up logic when it goes away. The "cancelable" naming also fits poorly with what the flag really controls, so it should read more clearly.

Right now Display builds a fresh dialog with Create, registers the class itself as the cancel listener, and disables closing on outside touch. When isCancelable is false it also blocks the back key. Nothing lets the caller hear about dismissal. The cancel listener fires only on cancel, not when the dialog is dismissed by a button or by a programmatic Dismiss. I'll add an optional OnDialogDismissed callback and hook it to the new dialog's DismissEvent. Dismiss fires after cancel as well, so that covers every exit. I'll also rename the flag to dismissable.

I'll put the callback before view in the parameter list. Any caller passing view positionally, or using the isCancelable name, will break, so I need to check every call site. Each call makes a new dialog and attaches its own handler. A stale callback therefore stays tied to its own instance. Tests should confirm the callback runs once per dismissal, whether by button, back key, or Dismiss, and that a null callback changes nothing.